When the news feed cannot be read, for example because its address points at a missing file, the app should tell the user with an "Attenzione" dialog instead of failing. Once the dialog is dismissed, the user should stay on the home page.

Today LoadRssFeed calls request.BeginGetResponse, and the callback does all the work unguarded: EndGetResponse, reading the stream, req.Close, LoadXml, and building the RssItemViewModel list. A 404 probably makes EndGetResponse throw, and unreadable XML can make LoadXml throw. That exception is raised on the async callback, not in LoadRssFeed's caller, so a handler there cannot catch it. It likely takes the app down. The fix belongs inside the callback. I will wrap its whole body in a try and, on failure, show a plain Italian connection-problem message, probably through the existing alert path, rather than surfacing the raw exception. I also want to check that the response is not left open when reading fails, since an open response holds one of the few connections to the host.

The test points RSS_FEED_URL at a missing file on the harness server and signs in. It expects a "--- dialog \"Attenzione\"" and, after "alert 1", the [HamburgerButton]. The variable must be restored in a finally block so other tests keep the real feed.